The main window's tests only cover the view buttons, the Disclosures view and File > Exit. Much of what users do in that window has no test: opening several portfolio files, saving to the file already held, closing a portfolio, editing the name and fiscal year-end, using the lease list's selection and Copy button, and the Consolidated view with its detail levels and hover shading. A regression in any of these would go unnoticed. These handlers should be exercised directly, without showing the window and without the steps that sit behind message boxes or file dialogs.

Today the test class takes the application's main form and, in its constructor, sets SuppressEvents to False and starts a new portfolio, standing in for the end of CompleteLoad. The tests raise private handlers through a reflection helper that always passes Nothing as the sender. That is fine for Exit and the Disclosures paint, but NavButton_Click probably decides which view to show from its sender, and RefreshLayout is a private method that takes no event arguments at all. So the helper needs a sender parameter and a general way to call any private method with arbitrary arguments. Raise can then forward to that.

Visibility is the next obstacle. Control.Visible only reports True once the window itself is shown, and showing it would run the Load handler. I avoid that by reading the control's own visibility field, which tells me what the code asked for. That lets me check that pnlDisplayCombinedAmort, pnlLeases and pnlDisplayDisclosures swap correctly, and that with no pages open the panels and view buttons are hidden.

For file handling I skip the dialogs and reproduce what Save As does once it has a name. It lets go of a file already held, clears IsDirty, saves with ProjectFile.Save to a fresh temp .lpf, and writes the page back into Pages. Writing back is needed because the page appears to be copied on read. Open is treated the same way: ProjectFile.Open followed by SelectLease(-1, False), as the command-line start does. Temp files have to be deleted afterwards, so the class becomes IDisposable. It resets to a new portfolio and deletes every file it made. Tests that open files dispose each page's FileHandle, since a held handle would block the deletion.

The assertions should pin down real outcomes, not just that nothing throws. After opening two files there are two pages, the second is current, its name is in txtPortfolioName, and its path is in the window title. The first lease keeps its computed threshold of 2970.4, and each grid row's first seven cells match the lease's fields and DescribePeriod's description. Save should clear IsModified, keep the same FilePath, and reopen with the edited name. Close on an unmodified portfolio should leave one page at index 0 and release the file, which I prove by opening it with FileShare.None.

For settings, typing a name must mark the portfolio modified. Moving the year-end so March starts a fiscal year must restart the amortisation to date, so the third entry's InterestReserve drops from 1959.2 to 979.6, and the disclosure years become 2024 and 2025. Picking a disclosure year sets Year and marks the portfolio modified. I reset IsModified before the year-end and disclosure-year steps so their assertions are meaningful. For the lease list, no selection disables Edit, Copy and Remove. One row enables all three, and two rows disable only Edit. Copy appends one lease per selected row, each matching exactly one source's terms with its own non-empty schedule, and the two copies' thresholds differ.

For the Consolidated view, the merged section should hold one entry per distinct date across the leases, in order. Each detail level, Detail, Monthly and Annually, needs a paint to size the picture box, which I do through DateRangeHelper.ExportSchedule on an offscreen canvas. The heights must strictly decrease, and StartRule must end at Yearly. Hover shading should snap PageIndex to the row's top when the pointer is three and a half rows down. Leaving resets it to -100. Finally, with no pages open, the name box, Save and File > Close should all be disabled.